When the reader answers a Get GPI Value request with the single byte 0x80, the failure line in the log ends without any reason. The byte should be shown as a readable error in the user's chosen language, so the user knows why the read failed.

Today, in the single-byte branch of the GPI reply handler, any byte other than 0x80 is logged as the GPI value and the method returns. For 0x80, strCmd stays empty, and the code then falls through to the failure line. That is why the message ends with nothing after it: the reason text is never filled in. The fix is to add an else branch that sets strCmd from the byte. It should follow the same m_FontIdx choice used elsewhere: FormatErrorCodeCN for 0, FormatErrorCodeBig5 for 1, and FormatErrorCodeEN for any other value.

I'm reusing the existing error-code formatters instead of writing a literal message, so the wording matches other error replies. The multi-byte path is left alone. The comment above the test also needs to be updated. A test should feed a one-byte 0x80 reply and check that the failure line carries a non-empty reason for each font index. It should also check that a byte such as 0x01 is still logged as the GPI value.